Google Drive lookups misbehave in two ways. When several parent folders match a path but none of the found items narrows them to one, the code goes on instead of reporting an ambiguous parent. A file lookup by MIME type also fails as ambiguous, or returns the wrong item, when other files with different MIME types share the name. Both lookups should give correct results.

In the parent-folder resolution, when filesMatchedParentFolderPath has more than one entry, I collect the distinct parents of the found items and throw AmbiguousParentFolder only if more than one remains. If the set is empty, the code goes on past the check, which probably breaks later where it assumes one parent. Nothing narrows the choice in that case, so it should count as ambiguous too. Changing the test to "not exactly one" covers both the empty case and the many case in one check. I also update the comment to match.

In the MIME-type lookup, the code first checks that at least one file has the requested MimeType. But then it counts all files and returns the first one, whatever its type. So a folder and a document with the same name give a false AmbiguousFile. I apply the same MimeType filter to the count and to First. Tests should cover mixed-type files with one match, two matches of the same type, and parents that resolve to zero.